When the border is in kuristus mode, its centre follows the player but is pinned at a hard-coded height of 74. That value should come from the game's configured flight height, so the squeeze lines up with where the player actually flies if that height ever changes.

In the kuristus branch of the border update, dynamicRadius eases toward 1. The target centre is the player's position with y forced to the literal 74, and currentOrigo lerps toward that target before MoveMarkers runs and the method returns early. The 74 duplicates what should be one shared value. If the flight height is tuned elsewhere, the collapsing border ends up centred above or below the player. GameManager.Instance is already used here to get the player transform, so reading its flightHeight field keeps a single source of truth. I should probably confirm that flightHeight is public and is a float or convertible to one. I'll also update the comment so it no longer mentions 74.

An alternative is to keep the player's own y. I prefer the configured height, because the original design clamps to a fixed plane and the player may bob vertically. Nothing else in this class should need to change. A test should check that, in kuristus mode, currentOrigo's y converges to GameManager's flightHeight for a non-default value.